When the defrag check's background work throws, the scan form goes on as if the check had finished. It records the time and shows the results dialog from partial or broken data. A failed check should just close, like a stopped one. The results dialog should also be disposed after it closes.

Right now bgAnalize_RunWorkerCompleted returns early only when _stopAnalyze is set. If the worker threw, e.Error is set but the handler carries on. It sets the progress label to finished and opens DefragFix on whatever _stats holds. That presents a half-done check as complete, and the recorded time (LastDefragScan, probably) moves forward even though nothing valid finished. The fix is to treat e.Error != null exactly like a stop: close without recording or showing anything. I could show an error message instead, but dropping partial results is already the behaviour for a stopped check, so reusing that path keeps it consistent.

The DefragFix form is shown modally and never disposed. Wrapping it in a using block releases it once ShowDialog returns. The callers in other forms get the same treatment. A test should make the worker throw and check that the time is unchanged and no results dialog appears.